This view model's login path no longer builds: it compares the InitialiseAccess result against an enum member that the safety utilities renamed, and it imports a namespace that is no longer wanted. Bring it in line with the current result names so the operations views compile and the login check works as intended.

Right now the login request calls SafetyComponent.InitialiseAccess with the lid wrapper and a basic login. It returns early on any result other than InitialiseAccessResult.None. That member name is stale. The result enums across the safety utilities now use NoErrors as their success value. The sibling view model also moves its InitialiseAccessResult comparison from Success to NoErrors, and SessionControlResult moves to NoErrors as well. So the fix is to compare against NoErrors, not to add a Success alias or map values locally. Behaviour stays the same: the comment says any result but the success one ends the request quietly, and that still holds. I am also dropping the unused UIExtentions using, since the neighbouring files are pruning their imports in the same way.

Nothing else in this file appears to depend on the old name, but a solution-wide build will confirm that. For a test, I want a stub InitialiseAccess that returns NoErrors and check that the flow goes on past the early return. I also want any other result to stop it, with no warning message set.